Several spots in the client code put explicit numeric casts on values that already have the target type. Examples are the badge experience lookups in the badge-upgrade preview, player level and system time reads, and stage cooldown values. These casts add noise and hide real conversions, so they should go, and behaviour must not change.

In UI_BadgeBag, the upgrade preview casts the results of GameData.GetBadgeExpByLevelAndRare to int, once for the current level's requirement (curlvExp) and once inside the loop that spends leftover experience level by level up to GameConfig.maxBadgeLv. This cleanup only holds if that method already returns int. I need to confirm its signature before dropping the casts. If it returned a float or long, taking the cast away would break compilation.

The same reasoning covers the companion edits. PlayerIndex and Player.level are cast to int, and PlayerData.SystemTime and the StageCD dictionary values are cast to long. Each one needs its declared type checked. Where the types already match, the generated code is the same, so no new test is needed. A build plus a quick look at the preview's predicted level for a known badge is enough to confirm nothing moved.